The PNG decoder trusts the width and height in the header. A truncated file, or one with huge or negative dimensions, gives an unhelpful stream error or a giant allocation. Such files should fail with a clear FormatException that says what is wrong.

Right now I compute stride from width and channels, allocate raw as (stride + 1) * height up front, and fill it with ZLibStream.ReadExactly. Both values come straight from the header. Negative or huge dimensions make those int products overflow or demand enormous arrays before a single byte is inflated. A short compressed stream ends in an EndOfStreamException and not a format error. The later pixels array, width * height * 3, has the same overflow risk.

So first I check the dimensions in long arithmetic against Array.MaxLength, for both the raw size and the pixel buffer. If either is too big, or width or height is negative, I throw "The PNG image is too large." Then I inflate in chunks into a MemoryStream, capped at the expected length, so memory grows only with the data that is actually there. A short result throws "The PNG file is cut short." I use GetBuffer to avoid a copy. It may be longer than expected, which is fine because the indexing later stays within expected. Tests should cover a truncated IDAT, negative or oversized dimensions, and a valid image that still decodes the same.